Importing the validation results XML is fragile. One bad hospitalization, such as a state value that is not a valid byte or a missing case id, aborts the whole import, and every case after it is left unprocessed. A case or visit that now passes validation keeps its old broken-rule text. A missing or malformed import file throws instead of showing the usual read-error message. The schema-failure message prints a literal "\n" instead of a line break. Each bad case should be logged and skipped, and the other cases should still be imported.

Today the update loop over hospList has no error handling of its own. It finds the PacientFisaSZs row by comparing upper-cased CazID with d.Case_id. It then writes the CNAS and ZALTALIX states through byte.Parse and updates the matching PacientViziteSZs rows, with _oDC.SaveChanges() once per hospitalization. Any exception goes to the outer catch. That catch only logs the last cazIDStr that got past the blank check, so one bad record stops the import, and nothing after it is written. A null Case_id throws in the lookup itself, before the blank check can help. A state such as "300" or "x" throws in byte.Parse after some fields are already set on tracked entities.

I want the failure to cost only that hospitalization. I'll wrap the body of the foreach, including the counter update and the SaveChanges, in its own try/catch. The catch logs ex.Message together with d.Case_id through Trace. That is more accurate than cazIDStr, which may still hold the previous case. A null Case_id just formats as empty here.

Logging alone is not enough. If byte.Parse fails halfway through, the context still holds modified entities, and the next hospitalization's SaveChanges would quietly write those half-applied values. So in the catch I walk _oDC.ChangeTracker.Entries(), keep those with EntityState.Modified, take a list first because Reload changes state, and call Reload on each. I could recreate the context, but _oDC is probably used elsewhere in the form. Reloading only the modified entries is also cheap, since this loop only ever modifies entities and never adds any. This needs the System.Data.Entity and System.Data.Entity.Infrastructure usings. The outer catch stays for failures outside the loop.

The broken-rule text has a semantic bug. A blank ErrorLine currently leaves RegulaIncalcata as it was, so a case that now passes still shows its old rules. I'll set it to null when ErrorLine is blank, for both the case and each matched visit. States stay unchanged when blank, because there a blank means nothing was reported. A blank error line means there is no error.

Two smaller fixes go along with this. In LoadObjectsFromXML, XDocument.Load sits before the try, so a missing or malformed file throws to the caller. I'll move it inside the try so the existing read-error message covers it. The schema-failure text uses "\\n", which shows a backslash and an n to the user, and it should be a real newline. In Validate I'll assign the reader to the xmlReader field instead of a local. That is probably so it can be closed after validation and the file is not left locked before the load. I still need to confirm that the field is declared and that it gets closed somewhere.

Some problems remain. Visits are still matched across the whole table by VisitID, and a service with no visitID still throws. Now that throw only skips its hospitalization. For tests, I'd import a file where a middle hospitalization has an out-of-range state. The cases before and after it should be saved, and the bad case's row should stay unchanged in the database. A second test covers a missing case_id and checks that the rest still import. A third checks that a blank ErrorLine clears RegulaIncalcata on the case and its visits. I'd also cover a nonexistent import path, which should show the read-error message instead of throwing, and a schema failure, where the message should contain a real line break.